The HUD drops some of its feedback. After a bite, the "+N" food readout shows for about a second, but a second bite worth the same as the one before shows nothing. Likewise, the first time a gadget is picked up its slot shows a hint, but a different, never-seen gadget later picked up into that same slot, after the first hint has faded, does not show its own hint. Every bite should flash its food value, and every newly met gadget should show its hint, because players rely on both. A play test should cover both behaviours.

In InterfaceControl the food readout restarts only when lastFood differs from shownFood. It then copies lastFood into shownFood and sets foodTimer to 1. Nothing clears lastFood, so a second bite of the same size leaves the two equal and the timer is never reset. I want a bite to act as a one-off event. Any non-zero lastFood should be taken up, shown, and then set back to 0. That way equal consecutive values still count, and a bite is not read twice. The other option, comparing against the previous value with some extra flag, just keeps the same fragile equality check, so I reject it.

In InventorySlotControl, the branch for an item not yet in encounteredItems sets showHint and the hint text. It does not reset hintTimer. Once the first hint has timed out, the timer is probably already used up, so the new hint fades at once. Setting hintTimer to 15 in that branch gives each new item its full display time. encounteredItems is static, so it carries over between tests. The harness reset should set it to null so each test starts fresh. That the slot code builds the list again when it is null still needs a check.

The test should pick two distinct wall pieces with the same value, steal each one, and assert three things: the text is "+value", alpha is near 1 shortly afterwards, and alpha reaches 0 after about 40 more frames. For gadgets, it should pick up "sprint" and assert the slot's hint text is the item's tip with high alpha. It then waits past the hint's lifetime and checks alpha is 0. Next it drops the gadget with F, confirms the inventory is empty, and picks up "dig". The new hint must show at full alpha in the same slot.